The startup code in AppState and a few neighbouring scripts carries small bits of noise that make them harder to read and clutter the compiler and IDE warnings. These include an opaque name for the current UTC timestamp used to stamp first-run dates, a redundant float cast in the aspect-ratio calculation, unused locals in AddKaplya and AppSettings, and a stray double semicolon in GFVController. I want these tidied so the code reads clearly and the warnings go away. Behaviour must not change at all: the stored dates, the service-run gating and the reported device info should stay exactly as they are.

In AppState's startup path, one `DateTimeOffset` taken from `UtcNow` is used in several places. It is formatted into `firstRunApp` when that pref is empty. It is formatted into `firstRunCurVer` when the stored version differs from `bundleVersion`. It also has the parsed `firstRunApp` subtracted from it to decide `fuzzyRunServices.disableRun` against `sleepTimeOut`. The variable is named `da`, which says nothing. I'll rename it to something that reads as "the current moment". I'll keep it a single captured value rather than calling `UtcNow` at each use, because sharing one instant keeps the two stamps and the elapsed-hours comparison consistent within one run.

The aspect-ratio line casts both `Screen.width` and `Screen.height` to float. Once the numerator is a float, C# promotes the int denominator on its own, so the second cast is redundant and the result is identical. That includes the degenerate zero-height case, which yields the same float result either way. The inversion when the ratio is below 1.0 is untouched.

The other files get the same kind of treatment. In AddKaplya, `c` is assigned from `Counter` and probably never read, so I'll drop it after confirming that. In the `_activeAppType` setter, `lastType` is captured but unused. The `_splitBinary` getter stores into a temporary only to return it, so it can return directly. GFVController has a doubled semicolon. None of these should affect behaviour. Tests should pin down that the format string and invariant culture for the stored timestamps are unchanged, that `disableRun` gives the same result for a given first-run time, and that the aspect ratio for a portrait screen still comes out at or above 1.0.